When a room texture is picked through 画像選択 in the room style dialog and 保存 is pressed, nothing in the room style tests confirms that the room keeps the texture. I want a regression check that a picked file from the data folder's Texture folder survives the save and reload. The room should keep its texture flag, and its image path should stay relative to the data folder. The room panel's new 部屋登録 stores paths in that same form.

The room style tests already run over a temporary data folder and a connection string `cs`, but the only setting they exercise is the backstage room setting, not the dialog's 保存. 画像選択 lists files from the Texture folder under the data folder, and rooms are meant to hold the chosen file relative to that folder. The room panel's 部屋登録 now builds `Image_path` the same way, by stripping the data directory path from the full path. If the style save path ever stored an absolute path, or dropped `Texture`, the two ways of saving a room would disagree. A test pins the shared form.

I reproduce what 保存 does rather than driving the dialog. I take the current `Room_list_seq` and clone that style's rooms so the stored list isn't mutated in place. I set `Texture = 1` on the second room, and build `Image_path` from `CommonConst.TEXTURE_FOLDER` plus the file name. Then I call `DBAccess.UpdateRoomLists` and expect a non-null result. Afterwards I reload `UserRoomList` through `SelectRoomList`, so the assertions read the store and not the clone. The chosen file is the first file found in the Texture folder, which assumes loading the settings fills that folder. That probably holds, but it needs a look. The check combines the data folder with the saved relative path and compares the result to the full file path. That catches a path missing the folder prefix, but not an absolute path, which `Path.Combine` returns unchanged. The test needs `IxbeZo.Constants` imported.